The projectile fade duration is written as a bare literal 3 in several places: where the fade countdown starts and in each alpha calculation. Changing the fade length means finding every copy, and missing one desyncs alpha from the countdown. The duration should live in one named place.

Right now TowerArrowProjectile sets _fadingCountdown to 3f when the arrow hits the ground. Each frame it computes _container.alpha or _arrowSprite.alpha as _fadingCountdown / 3f. The same pattern repeats in TowerAxeProjectile, CannonballTowerProjectile and PenetratingArrowProjectile. Unit decomposition in ProjectileUnit and Vampire divides _decomposingCountdown by its own 3. If anyone changes the start value without also changing the divisors, alpha starts above or below 1.

I'll use a shared DEFAULT_FADING_TIME for the start value and for each divisor. It probably belongs on the Projectile base, since the arrow, axe, cannonball and penetrating arrow all reach it. The unit fades get a separate DECOMPOSING_TIME, because decomposing is a different concept that only happens to share the value. I still need to check where DECOMPOSING_TIME lives and that _decomposingCountdown is seeded from it. The constant does not need to be a float to avoid truncation, because _fadingCountdown is already a floating-point value. A test should check that alpha is 1 at the moment of impact and 0.5 halfway through the fade.